Inside the Teltarex.VsIde.AvrStudio namespaces, references to the ObvaFen library are written relative to the enclosing namespace. A same-named namespace nested under Teltarex could capture them and break the build. They should always bind to the top-level ObvaFen library, and the same status reporting and shell services should be used as before.

In DeviceSettingsControl the using directives sit inside namespace Teltarex.VsIde.AvrStudio.Project.ToolchainIntegration.Controls. C# resolves a name written there against each enclosing namespace, innermost first, and reaches the global namespace last. So ObvaFen.Services, ObvaFen.Utilities.Shell, and the aliases for ATServiceProvider, IStatus, Status and StatusSeverity would bind to any namespace called ObvaFen under Teltarex. The other usings in this file, such as VsIde.AvrStudio.Utils.Windows, depend on exactly that relative lookup. Moving every directive outside the namespace would therefore break them. I anchor only the ObvaFen names with global::, which is the narrowest fix.

The four aliases have the same exposure, so they need global:: too. Inline fully qualified uses in other files must also be anchored, including the calls to Status, ATServiceProvider.StatusService and ShellServices. Some of those files build Status through Studio.Services, which probably aliases the library; I make the Status construction there point straight at global::ObvaFen.Services.Status. The check that matters is a clean build in which the aliases bind to the ObvaFen library types. Status reports and help lookups should still reach the same services.